The wall-side enum EnumCoteParoi is referred to by many different spellings across the codebase: GAUCHE/DROITE, Left/Right, Inside/Outside, Interieur/Exterieur, and coteExcavationInterieur/coteExcavationExterieur. These all mean the same two sides, which makes the code confusing and easy to get wrong. I want a single consistent pair of names for left and right used everywhere, with no change in behaviour.

In this K0 codec file, two places set VerifBilanMiverix.coteMassif from a side code. The first reads a stored massif value and the second reads ligne[2]. In both, 1 maps to EnumCoteParoi.GAUCHE and any other value maps to DROITE. Elsewhere the same enum turns up as Inside/Outside, Interieur/Exterieur, Left/Right and the coteExcavation names, for example in the 3D renderer, the fake structure populator and the action panels. Where those are synonyms for one underlying value, they mostly add noise. I'm settling on the PascalCase French pair Gauche and Droite and pointing every reference at it. This keeps the project's French vocabulary and drops the shouty capitals. I prefer that over keeping the aliases, because duplicate members invite someone to compare against the "wrong" name.

In this file the edit is purely a rename: the 1→Gauche, otherwise→Droite mapping stays exactly as it is. The same substitution is needed in the sibling codec, the Eurocode verification form, the drawing code, the printing code and the panels. Any remaining uses elsewhere probably still need a look once the old members are dropped. Because enum values can be persisted, I should check that the numeric values don't shift. A test should load a KRZ/K0 result with side code 1 and with side code 2, and assert that coteMassif comes out as Gauche and Droite respectively.